The intercom controllers use unclear local variable names such as plainRS, session1, d and pTz. These make the permission-filtered lookups and time-zone conversions harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In IntercomIntegrationService the recording server loaded through FilterSoftDeleted and FilterActorByPermission is held in plainRS. "Plain" suggests some contrast that the code never explains, so the name is unclear. The value is simply the recording server the request refers to. It is checked for null to report not-found, and its Id is passed to _recordingSessionStore.TryGetSession. I'll call it recordingServer, which is the name the sibling controller already uses for the same kind of entity. That name does not clash with the pattern variable recordingSession. The same cleanup covers the related controllers: session1 becomes recordingSession, the boolean d from AnyAsync becomes found, and pTz becomes siteTimeZone in both the door and the elevator paths.

These are pure renames inside local scopes. I need to check that no other local in each method already uses the new name. No test changes are expected. The existing tests for not-found results, missing doors and site-local timestamps should still pass unchanged.